The evolution reward window judges sub-bag item moves against result codes that don't match what the server and the rest of the UI use. Other screens already check GAMEAPIRESULT_OK and related codes. Here a move is counted as received only on MOVE_CHANGE. It also calls CommonApi differently from neighbouring windows. Rewards moved out of the garage should be recognised as received when the server reports OK, so quest progress updates and only real failures show up in the failure text.

Right now the window initialises the move result to ServerApiResult.NO_SELECTED and treats a move as received only when the callback reports MOVE_CHANGE. Other windows now compare against GAMEAPIRESULT_OK and the GAMEAPIRESULT_INVENTRY_* codes. This includes ThirdJobChangeUnlockMenu, EvolutionRewardItemCountWindow and the creation windows, so this window's success test is probably out of line with the result codes in use. I'll check against GAMEAPIRESULT_OK and start the local at ServerApiResult.None. If the callback never fires, the result stays None, the move counts as a failure and its message goes into the failure text. That is the conservative outcome, and I'll fix the comment above the check to match. Only the OK branch should call SetTargetItemInfo on questProgressManager.

The same sweep across the other windows drops the StartCoroutine wrapper around CommonApi calls and yields the call directly. I'll do that for both ListupSubBagStart and MoveFromGarageStart so this window follows the convention. The comment before the bag listing relies on the callback filling m_Bags before the coroutine resumes. Yielding the call directly should keep that order, but I still need to confirm what these CommonApi methods return now. A test should cover three cases. A move reporting GAMEAPIRESULT_OK updates quest progress and adds nothing to the failure text. Any other result adds its message to the failure text. After the listing call, the page calculation sees the refreshed m_Bags.